The main file-operations job queue in FileOps is touched from several call paths at once: jobs are enqueued from the bundle and device-transfer entry points, dequeued when a job finishes, and cleared on cancel. Nothing coordinates these, so concurrent access can corrupt the queue, drop or double-start jobs, or throw. Separately, when a file transfer fails with an exception, the FTP-complete timer keeps running and can later fire as if the transfer had finished. Queue access should be consistent under concurrency, and a failed transfer should not leave that timer running.

Right now mMainFileOpsJobQueue is a plain static Queue<C_MainJobQueueItem>. There are several enqueue sites: one inside the loop that builds a job per selected item, and two in the methods that build a job, bump mJobIDCntr and then call ProcessNextMainQueueEntry. The cancel path calls Clear(), and ProcessNextMainQueueEntry checks MenuJobState, and only in Idle or MainQueueJobEnd does it go on to start the next job. Queue<T> is not thread-safe. The job end that re-enters ProcessNextMainQueueEntry probably comes from status or timer callbacks on another thread, while enqueues and cancel come from the UI. So a Clear can race a Dequeue, two callers can both see an idle state and start jobs, or the queue's internal arrays can be corrupted.

I'll add one private static readonly lock object beside the queue and use it for every touch of the queue. Each Enqueue and the Clear get a short lock. ProcessNextMainQueueEntry locks its whole body, so checking the state, picking the next entry and starting it happen as one step. That is what stops two callers from starting two jobs. A ConcurrentQueue would make single operations safe, but it would not make that check-then-dequeue-then-start sequence atomic, so a plain lock suits this better. I leave mJobIDCntr++ outside the lock. It is not the issue here, and moving it would make the change bigger.

Reentrancy needs a look. The enqueue-then-process methods release the lock before calling ProcessNextMainQueueEntry, so the ordering is simple. If starting a job inside ProcessNextMainQueueEntry synchronously ends up back in ProcessNextMainQueueEntry, a C# lock is reentrant on the same thread, so it won't deadlock. A callback on another thread that tries to take the lock while the starter waits on it could deadlock, though, and I should check whether the job start blocks on anything like that. The cancel path keeps its existing order. The comment there says the queue is cleared before the active job is cancelled, so that job's end finds nothing left to dequeue. With both operations under the same lock, that guarantee now holds even when the job end runs on another thread.

The second fix is in the exception handler of ProcessFileTransfer. It sets mCurrfileInfo.status to Exception and logs the failure, but kDiskFTPCompleteTimer keeps running. When the timer fires later it can push the job state on as if the transfer had completed, and that could even kick off the next queued job after a failure. I'll stop the timer in that handler, with a null check because the timer may not have been created yet if the failure happens early.

For tests, I want enqueues from several threads racing with a cancel, checking that nothing throws and that the count stays consistent. I want concurrent calls to ProcessNextMainQueueEntry with one entry queued, checking that exactly one job starts. And I want a forced exception in ProcessFileTransfer, checking that the FTP-complete timer no longer fires afterward.